Painting in the game's forms leaks GDI resources. Every paint pass creates new brushes and other drawing objects and never disposes them. On a device with limited GDI handles, repeated repaints of the help screen and other forms can exhaust resources or slow things down. Painting should look exactly the same but stop leaking these objects.

In HowToPlay, the paint handler fills the background twice with a new SolidBrush built from Color.Black each time. Neither brush is ever disposed, so each repaint leaves GDI objects for the finalizer. Separately, the bitmap-drawing code builds an ImageAttributes `ca` for the DrawImage call and never releases it. The fix for the fills is to use the shared stock Brushes.Black. It draws the same colour and must not be disposed, so there is nothing to track. A using block around a local SolidBrush would also work, but for a fixed named colour the stock brush is simpler. For `ca` there is no stock equivalent, so I dispose it right after the DrawImage call that uses it.

The other forms get the same treatment. Fixed colours move to stock brushes. Computed colours get one local brush per iteration in place of one per DrawString call. StringFormat objects and owned fonts and bitmaps get disposed, and the remaining paint handlers probably still need a look. There is no visual change to test. A check that repeated repaints do not grow the GDI handle count would pin this down.